Right now the "Our Testing" window can be opened from two places, and each place keeps its own cached copy. Opening it from both gives two separate windows at once, and closing one leaves the other's cache in place. Both entry points should lead to the same single Pos_For_OurTesting window with one shared cache. That way the main screen and the other caller always act on the same instance.

Today the RetrieveData class holds two static Our_Testing fields. GetOurTesting lazily fills m_OurTesting, and GetOur_Testing lazily fills m_Our_Testing. OurTestingClose clears only the first field and Our_TestingClose only the second. The comments already say the two getters can return different objects at the same time, so a caller that opens through one getter and closes through the other leaves a stale instance cached. There is already a Pos_For_OurTesting window with its own getter and close method, and per the intent it clears its cache itself when it closes. I want both names to become thin aliases onto that getter and close method. I don't want to merge the two Our_Testing fields into a third cache, because that would just add another place to keep in sync.

The return type changes from Our_Testing to Pos_For_OurTesting, so every caller has to be updated. The OpenOurTesting methods in at least two files declare a local Our_Testing, and those declarations need the new type. They also read m_ONOFF and compare it to "Close", so Pos_For_OurTesting probably needs a compatible m_ONOFF member, and that still needs a look. Any other use of the Our_Testing type needs checking too. A test should pin down three things: GetOurTesting and GetOur_Testing return the same reference, either close method makes the next get return a fresh instance, and opening after a close works from both entry points.